Only one editor test can sign today, and it sets up simple signing itself. It generates and installs a signer certificate in a Mono profile redirected for that test alone, then fills in the simple-signing settings by hand. New tests also need to sign, for example the Word add-in API test that keeps a PDF in the package and signs it. Copying that setup into each of them would repeat the work and install a certificate per test. Any editor test should be able to switch on simple signing with one certificate per run, and the user's certificate stores should be left clean when the run ends.

Today `EditorTest` saves and redirects three environment variables for each test: XDG_DATA_HOME, XDG_CONFIG_HOME and TMPDIR. Redirecting XDG_CONFIG_HOME is what gives each test its own Mono profile and certificate stores. `Signer.Install(folder)` writes a .pfx and a .cer into the folder it is given. It runs certmgr with XDG_CONFIG_HOME passed through, so the key lands in that test's private My and Trust stores. The ZSI signing test then sets `UseUnqualifiedCertificates`, the `SimpleSigning` flags and XAdES, hash and commitment types 1, 2 and 5 itself, and calls `SaveConfig()`. Every signing test would need a fresh RSA key, two certmgr runs and this block. A per-test profile is probably also fragile if Mono resolves its store paths once per process.

I'll stop redirecting XDG_CONFIG_HOME, so `m_Variables` keeps only XDG_DATA_HOME and TMPDIR. `Signer.Install()` will install into the user's real CurrentUser stores. It makes its own folder under the temp path for the .pfx and .cer, and registers a ProcessExit handler that removes the certificate from My and Root. In `EditorTest` a static `Lazy` wraps `Signer.Install`, so the certificate is made once per run and shared. A protected helper applies the same settings as before, using the serial number of that shared certificate, and saves the configuration. The ZSI test then makes one call, and the add-in test can use the same call.

Some edge cases need care. The Lazy is created on first use, and TMPDIR points at the current test's fresh folder at that moment, so the .pfx lands there. That is harmless, because certmgr has already copied it into the store. The tests run one at a time, so the shared certificate is not raced. I'd like a look at whether Mono's certmgr `-c Trust` maps to the store that `StoreName.Root` opens, so that the cleanup really removes the trusted root. A test should show that signing with the configured serial number still finds the key when the profile is not redirected.